The networking class has two heartbeat fields with confusingly similar names. One is the message body sent on each beat, and its name has a typo. The other is a string recording the last send index and interval. This makes the heartbeat coroutine easy to misread and misedit. Rename both so each name says what the field is, with no change in behaviour.

Two fields near each other are the problem. m_heatbeatMessage is a HeartBeatMessage instance, and the coroutine passes it to NetworksManager.SendData with MessageId.HeartBeat on every loop. m_heartbeatMessage is a string that the loop overwrites with the returned index and the time since m_heartbeatStamp. Because the names differ by one letter, swapping one for the other is an easy slip. The string name also hides that this field is only diagnostic text. I am renaming the message object to m_heartbeatBody and the string to m_lastHeartbeatLog. The names now describe roles and are far apart, so a spelling fix alone is not enough: fixing only the typo would make the two names identical and the code would not compile.

This is a pure rename. The send call, the Debug.Log output, the stamp update and the WaitForSecondsRealtime(kUpdateUdpInterval) wait all behave as before. The string field is private, but the message field has no access modifier, so it is private too. I still need to search this file, and maybe any partial class, for other uses of either old name, such as a debug overlay that reads the string. A compile check plus one heartbeat send/log cycle is enough to confirm nothing changed.